When a player is killed and waits to respawn, further sword swings at the spot where they fell still hit them. This can add extra kills or deaths to the scoreboard. Dead avatars and entities about to be removed should not be valid attack targets, so the stats stay correct.

The attack loop goes through every entity in the current lobby's map. Today it skips only null entries and the attacker itself, then goes on to the invincible setting check and the hit handling. A victim whose AvatarComponent has IsDead set, or an entity flagged NeedsToBeDeleted, still counts as a target. So with a non-zero respawn delay, repeated swings at the body probably run the kill and death accounting again. I will add NeedsToBeDeleted to the existing guard. Then I look up the entity's AvatarComponent and continue past it when it is dead. Entities that have no avatar keep their current treatment unless they are flagged NeedsToBeDeleted. I am filtering targets here instead of guarding the scoring code, because a dead body should never be hit at all. Whether other damage paths need the same filter still needs a look.

A test should use a respawn delay, for example 5 seconds, kill the client, and then swing several more times while the client is WaitingToSpawn. It then asserts that the host's kill count and the client's death count each stay at 1.